Boolean results across the codebase are written as `condition ? true : false`, which is redundant and harder to read. In Building this affects mCanSetCar, mCanUpgrade and the IsBought check. Clean these up so each one returns or assigns the condition directly, with identical behaviour, matching similar spots elsewhere.

In Building, mCanSetCar, mCanUpgrade and IsBought(Building) each wrap an expression that is already bool in a ternary that maps true to true and false to false. Removing the wrapper changes nothing semantically. For mCanUpgrade the && still short-circuits, so mData.mUpgradeCash is only read when mData is non-null. For mCanSetCar I keep the existing operand order as is. The reason to change it is readability. The ternary also hides precedence: in mCanSetCar the parentheses were not needed because ?: binds looser than &&, and dropping both avoids that question.

I considered replacing IndexOf != -1 with Contains in IsBought, but that goes beyond a pure simplification, so I leave it. The same pattern exists in BuildingService, World, CarOrder, Helper and GameInput, and I clean those together. A stray double semicolon in CarView gets fixed too. No behaviour should change, so existing tests for IsBought and the upgrade and car flags should pass unchanged.